When a driver install fails, the app records the outcome locally and sends only a short result code. We do not learn enough to diagnose the failure. We want a fuller failure report sent to the server each time an install fails. It should include the device, the versions, the error and its detail, the archive, a tail of the app log, and the OS facts. Separately, the catalogue lookup during a scan should follow the same API address override that the other v1 clients honour, so test setups point everywhere consistently.

Today, when an install is refused, MainViewModel writes the failure into history with the detail or message. It then fires InstallReporter.ReportAsync with the package id, hardware id, error code, offered flag and found version, and returns UpdateOutcome.Failed. That report carries no inf name, no archive information, no log and no OS build, so a failure seen in the field cannot be reconstructed. I will add a second fire-and-forget send next to the existing one, using a new failure-report client, so that the existing reporter and its contract stay untouched. The send is not awaited, like the existing one, so a slow or offline server cannot hold up the failed-row path. The client should probably swallow its own errors, since nothing observes the task. It needs a look that the archive at path still exists when FileInfo reads its length. InfName and Detail may be null and become empty strings. The log tail is capped at 16 KB.

In the scan, CatalogueApiClient is built from Http alone and reads no setting of its own. The other v1 clients take a base address, and the tests construct them with one. I will pass the DMX_API_URL environment value the same way. It still needs checking that a null value falls back to the default address.

Tests should pin the failure report's body fields: the inf name and detail defaults, the archive name and size, and the version and OS fields. They should also check that a network error in the send does not surface.